On a floor, the hero's dash carries it past the level layout's edge, although walking stops at that bound. A dash should stop at the same edge walking does, so the hero can't leave the playable floor. The hub, which has no such bound, should be unaffected.

Right now the dash update adds _dashDirection times dashDistance times the progress gained this tick straight onto target.position. Nothing limits the result, so a dash started near the floor's edge ends outside it. Walking already respects the level layout's bound, and the dash path skips that step. I'll build the candidate position first and pass it through the ILevelLayoutProvider's ClampPosition before assigning it. To get that, I'll inject the provider alongside the other injected services.

I'll clamp only when TAGameManager reports MasterGameState.MainGame, because the hub has no layout bound and should dash freely. I'll also guard against a null provider so the dash still works wherever none is bound. The dash stays time-based, and I'm clamping each step rather than shortening the dash up front, so the movement events still fire with the same progress values. The test should move the hero to just inside the south edge, walk south, then press Skill, run some frames, and confirm the hero stays at the edge.